The data-access classes reach the shared OleDb connection in different ways. This file uses a bare `sqlConnection`. Other classes use `ClsADO.MyADO.sqlConnection` or `SQLOperate.sqlConnection`. Which object each query actually runs on is therefore unclear, and the queries can end up bound to a different connection than the rest of the application. I want every query in the customer monthly-settlement reconciliation class to run on the one shared connection that the rest of the data layer is moving to. The SQL text and the results should stay exactly as they are.

Today the three methods in KeHuYueJieKuanHeDuiDBO pick up an unqualified `sqlConnection`. The first method is the distinct-customer lookup by month, which builds an OleDbCommand and reads with ExecuteReader. The other two fill a DataTable through GetDataTable, either by month alone or by month plus 客户名. Which member the bare name resolves to depends on imports or module scope. Sibling classes meanwhile name `ClsADO.MyADO.sqlConnection` or `SQLOperate.sqlConnection` outright. That spread is the problem: there is no single obvious place the connection comes from. KeHuXinXiDBO's summary is being rewritten to say every method relies on `CommonTools.Db.sqlConnection` being open already.

I am qualifying each use as `Db.sqlConnection`, matching what ZhangDanDaoChuDBO, KeHuXinXiDBO and MianDanWeiShiYongDBO get. I am not adding a connection parameter or opening a connection per method. Those designs would change the calling contract, and every method here assumes an already-open shared connection. The queries, the doubling of single quotes in `yuefen` and `kehuming`, the ORDER BY on YueJieKuanTongJi.Id and the "KeHu" table name all stay as they are.

`Db` still needs a look. It must be reachable from this file as `Db` without a namespace, probably through a project-level import of CommonTools. I also need to check that whatever `sqlConnection` used to resolve to is either removed or made to point at the same object, so nothing is left using a second instance. A test should open `Db.sqlConnection` against a fixture database. It should then check that the distinct-customer list and both DataTable queries return the same rows as before for a month that has data, and for a customer name that contains an apostrophe.